In HudRentalSelectView's mana-purchase path, the amount needed to cover the rental cost is held in a local called `num`. The name says nothing about what the value is. Rename it so a reader can see at a glance that it is the missing mana being bought, with no change in behaviour.

The code computes `Mathf.Max( amount - userStatus.WalletMana.Value, 0 )` and passes it straight to `BuyResourceFlow.waitBuyResourceFlow` with `MoneyType.Mana`. The comment above it already explains that this is only the shortfall. It gives the example of a cost of 500 with 320 held, which buys 180, and notes that the Max stops the amount from going negative. The variable is still called `num`, though, so the name and the comment say different things, and anyone reading the call has to look back to work out what is being bought. Naming it `shortfall` makes the call read as plainly as the comment.

This is a pure rename inside one local scope, and the expression stays the same. The clamp to zero still covers the case where the wallet already holds enough. The only other use of the variable is the argument to `waitBuyResourceFlow`, and that is updated too, so nothing outside this method changes. No new test is needed. Any existing check on the bought amount, such as 180 for the example in the comment, should still pass unchanged.